The nested metaclasses in the VCL task-dialog code have meaningless names that make the code hard to read and to call. In the progress-bar class the metaclass is `aem`, its singleton is `bwv`, and its factory method is `bby`. Helpers such as `System.cad` and `System.cac`, and the exception-kind argument `InvalidOperationKind.bfn`, are just as opaque. Other classes already use a readable metaclass name, and those names are themselves inconsistent with one another. I want every metaclass, singleton, factory method and class-reference helper to have a descriptive name that follows one convention across the project. Callers should then be able to understand and reach them without guessing.

Right now `TTaskDialogProgressBar` carries a nested `aem` that derives from `Elrevia.Delphi.TMetaClass`. It holds a static `bwv` instance, and a static constructor forces the outer type's class constructor to run. A virtual `bby(TCustomTaskDialog)` method builds a new progress bar. Further down, the static `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` wrappers all take `aem Self`. The Max and Min setters throw through `EInvalidOperation.CreateFmt`, passing `InvalidOperationKind.bfn` and a class reference obtained with `System.cad(this)` cast to `aem`. The range check on the value that must lie between 0 and 65535 uses `System.cac(typeof(System.Exception).TypeHandle)`. None of these names says what the thing is.

The other classes show the cost of this. The buttons enumerator has `ael`/`bwu`, the find dialog already uses `Meta`/`Instance`, and the XPS viewer uses `ViewerClassRef`. Anyone writing code against these has to look up which opaque name belongs to which class. I am settling on one convention. The nested type is `MetaClass`, its singleton field is `Instance`, and the factory method is `Create`, which matches the Delphi constructor the metaclass stands for. The helpers become `ClassRefOf` for an object and `ClassRefOfType` for a type handle.

I could keep per-class names like `Meta` or `ViewerClassRef`, since some code already uses them. A single name is better because a subclass metaclass can then refer to its parent uniformly. The find dialog's metaclass would derive from `TCommonDialog.MetaClass` and set `FClassParent = TCommonDialog.MetaClass.Instance`. That makes the inheritance chain readable without knowing which mangled name each parent happens to have. Nested types don't collide, because each `MetaClass` is qualified by its outer class.

The argument to `EInvalidOperation.CreateFmt` changes from `EInvalidOperation.InvalidOperationKind.bfn` to `EInvalidOperation.MetaClass.Instance`. That only works if `EInvalidOperation` exposes a nested `MetaClass` with a static `Instance` whose type fits the first parameter of `CreateFmt`. I still need to check that declaration, because it is more than a rename of one symbol. The exception's behaviour in the setters should otherwise stay as it is. The guards remain `Value < FMin` and `Value > FMax`, and the same resource strings are still loaded.

This is a cross-file rename, so every reference has to move together or the build breaks. That covers the `System.cad`/`System.cac` definitions and all their callers, and every `bby` override. An `override` of `bby` in a subclass metaclass must become `Create` at the same time as the virtual base it overrides. Otherwise the override no longer matches any virtual base and the build fails. `Create` as a method name is legal C#, but I need to confirm that no base in `TMetaClass` already declares a `Create` with a clashing signature. Reflection- or string-based lookups of the old names would not be caught by the compiler, so I'll search for them.

Tests should pin down a few things. `TTaskDialogProgressBar.MetaClass.Instance.Create(dialog)` returns a progress bar. `ClassName(TTaskDialogProgressBar.MetaClass.Instance)` and `InheritsFrom` give the same answers as before. Setting Max below Min still throws `EInvalidOperation` with the out-of-range message and the correct class name. A value outside 0..65535 still raises the resource-formatted exception. A find-dialog test should confirm that `ClassParent` resolves to `TCommonDialog`'s metaclass instance.